When I enter a new bill to pay split into several instalments, the "Confirma a inclusão de N parcelas?" question comes up more than once for a single save. It should be asked exactly once per save. Answering No should still cancel with nothing saved. The instalments created together should still share the one non-empty Código the system assigns, so they stay grouped.

Validar builds the entity by calling Salvar so it can run the duplicate check through Verificar. Salvar, right after creating a new PagamentoPst, also asks for confirmation when the entry is new and wParcelas is above 1, and throws ExceptionHlp on No. Because the save builds the entity again through Salvar, a new multi-instalment entry probably gets the question twice. One answer comes during validation and another during the real save. I'll move the question out of Salvar and into Validar. Validar will call Salvar once, keep the result as wPag, ask the question using wPag.Id and wPag.Parcelas, and reuse the same wPag for Verificar. I prefer this to adding a flag that stops the second prompt, because the question then lives where the other pre-save questions already are. I still need to confirm that Salvar sets Parcelas on the entity before Validar reads it. I also need to check that every save path runs Validar, since Salvar will no longer ask.

On edge cases, edits (Id > 0) and single-instalment entries are still not asked. Answering No still throws, now before the duplicate-check question appears. The comments in Validar and Salvar that describe where the confirmation happens need updating. For the test, Linhas should also select codigo_externo. The two-instalment scenario should then assert that the confirmation text appears exactly once in Caixas.Textos, that codigo_externo is not empty, and that both rows share the same value.